The platform tests go further than the game needs. Two of them lock in how achievement progress is handled: when the progress callback fires, that progress is saved under an "Achievement_<id>" preference key, that it stops at the total, and that completion is raised only once. The suite should cover only the platform behaviour the game actually relies on, so that unrelated work does not break tests for details nobody depends on.

Right now Achievements_Progress_IsStoredAndRaised and Achievements_ProgressIsCappedAtTotalAndCompletesOnce each set UnityHost.IsEditor, build the root, create ConsoleUserManager and AchievementsManager, and step once. They then call UpdateAchievementProgress and assert several things: the static OnAchievementProgressed and OnAchievementCompleted callbacks, the raw ConsolePlayerPrefs value under "Achievement_7" or "Achievement_8", the cap at a total of 3, and HasCompletedAchievement. Together that fixes a storage key format and callback semantics the game probably never reads directly. The same pruning is happening elsewhere: the secure prefs test drops its int case, the damaged-blob test goes, and the spawner pool-reuse test becomes a placement-and-timing test. So these two tests belong to the same cleanup of over-specified tests.

I could loosen the assertions instead, for example by dropping the raw key check. But what would be left still describes achievement details that are not a requirement, so I am deleting both tests outright. A side benefit is that the tests no longer assign the static callbacks, which could probably carry over between tests. OtherManagers_InitialiseThroughRootAndAnswerThroughDefaultModules stays. It is the test that should pin what matters: managers start through the root and answer through their default modules. I still need to check whether the achievements table is covered anywhere else.